The generic controls no longer build against the current SDK type library and observer wrapper. The enum members they refer to for access types (read, undefined/use-container), for standard attribute observers (value, unit, string value, validity, text changed, prealarm) and for label module observer types have different names there. This label control and its sibling controls need to compile and behave as before. That means monitoring access by default, falling back to the container's access type when the type is unknown, and the same observers for label, unit, value and enum labels. The controls should use the SDK's current enum members consistently.

Right now the label control sets both m_SDKAccessType and m_UsedSDKAccessType to enumSDKAccessType.enSDKRead. During initialisation it asks CToolFunctions.GetContainerAccessType(Parent) only when the used access type equals enSDKUndefined. After that it registers CWSingleObserver and CWLabelModuleObserver instances according to m_SDKLabelType. A unit label observes the engineering-unit attribute (enSDKStdAttrVENG) plus validity. A value label observes the value plus validity. The default case adds a label-module "label observer" plus a validity observer. A ValueEnum label also gets a "string value enum" label-module observer. The callbacks switch on the same enum members to call SetLabelValue, toggle Visible from validity, or parse the enum info string.

The trouble is that the SDK type library and the VelmeVel wrapper now expose these enumerations under new names, so every reference here breaks. The sibling controls fail the same way; they use a third naming scheme (SDKAccess_Read, sdkObs_ContentValue, VISSDK_ATTRIBUTEOBSERVER_*). The renamed members are AT_MONITORING and AT_UNKNOWN for access types; enumSDKStdAttributeObserver_VALUE, _UNIT, _LABEL, _VALIDITY, _TXTCHANGED and _PREALARM for attribute observers; and Label and EnumItemList for label-module observers. Along the way I notice the old validity member was spelled VALITIDY. The new name removes that oddity.

I'm doing a direct member-for-member mapping rather than wrapping the SDK enums in a local abstraction or adding integer casts. A wrapper would be more code for no behavioural gain. Casts would hide any mismatch in the underlying values. I have to choose each mapping by meaning, not by spelling. The read default becomes AT_MONITORING. The "undefined, ask the container" sentinel becomes AT_UNKNOWN; that is the same substitution the sibling controls make for their SDKAccess_Use_Container check. The old VENG (engineering unit) maps to _UNIT. The old STRVALUE maps to _LABEL; in this control it is exactly what the label-module callback forwards into DoOnUpdate for label text, and the siblings handle _LABEL as label content too. The label-module "label observer" becomes Label, and the string-value-enum observer becomes EnumItemList.

One edge case matters. The default stays AT_MONITORING, not AT_UNKNOWN, so controls without an explicit setting keep their current read behaviour and skip the container lookup, as today. The container fallback fires only when the value equals the unknown member. I need to confirm that AT_UNKNOWN really is what designers and serialized forms produce for "inherit from container". The DoOnUpdate switch still lists VALUE, UNIT and LABEL together feeding SetLabelValue, VALIDITY gated by m_UseValidity, and no-op cases for TXTCHANGED and PREALARM. Both the old and new cases refer to these members, so each one needs a counterpart in the new enum, or the build fails again. I'll check that they all exist.

Beyond this file, the checkbox-style and button-style controls, the launch-observer code that picks labelType, and probably CToolFunctions.GetContainerAccessType all need the same renames. Saved designer code or property grids that persist old member names also probably need a look. The other controls must agree on the _LABEL and _VALUE meanings so shared handling stays consistent.

For tests, I want to pin down a few behaviours. A label whose access type is unknown resolves from its container, and a default one stays at monitoring. A unit label registers a unit-plus-validity observer, a value label registers value-plus-validity, and a ValueEnum label additionally gets the enum item list observer. A label-module Label update reaches SetLabelValue through the _LABEL case. A validity update changes Visible only when m_UseValidity is set.